The 9,999,999.99 cap on transaction totals is written out as a literal in several places: the supply pages, the supply window, the sale order revision and the basket checkout. The checks can drift apart. Every one should enforce the same single limit, so a change in one place changes them all.

In this supply page, two checks refuse a total above 9999999.99m. One is in the modify path, which also resets _isOnModifying. The other follows the loop that sums SupplyMoney over the observed product templates. Each shows "总金额过大  请分步操作！". The common constants class already defines MaxPayMoney as the maximum transaction amount. It is built with a (decimal) cast of a double, though. It is cleaner to make it a decimal literal, 9999999.99m, and do the same for MaxSaleWeight and MaxPrice. That way the constant is the exact value the pages use, and they can reference it.

The comparison stays strictly greater-than. So 9,999,999.99 is still accepted and anything above it is refused. The same swap applies to the supply window validation, the sale page revision check and the basket check, which uses new decimal(999999999, 0, 0, false, 2). A test should pin both edges: 9999999.99 passes and 10000000.00 is rejected.